Several identifiers in the project are misspelled: GetColorBuyCellType, GetColorbyType, ChechIsFinish, UdpateType and IsFihish. This makes the code harder to read and search. Rename them to the correct spellings everywhere they are used, including in the scene helper that maps cell colours to characters, without changing any behaviour.

In the scene helper, the function that turns a cell into a character calls ProjektMetrics.GetColorBuyCellType. It builds a list of colours for start, end, unselected canUse and selected canUse, then looks up the material colour in that list. It returns one of "SEox", or '.' when nothing matches, and '*' for the "null 1_selpng" texture. The only problem is the misspelled name. Since the static method is being renamed to GetColorByCellType, this call site must change too, or the project will not compile. The arguments, the order of the list and the lookup all stay exactly as they are.

The same pass renames GetColorbyType, ChechIsFinish, UdpateType and IsFihish at their definitions and in the game and cell classes. Callers of IsFinish and CheckIsFinish in files I'm not editing here still need checking. Any Unity event wiring or SendMessage that refers to a method by its string name also needs a look. A test should confirm that the character mapping gives the same output as before for each cell state.